The test helper that answers the next message box reports back as soon as it clicks the button, while the box may still be open. Tests that await it can carry on before the dialog has closed and control has returned to the code that showed it. The helper should finish only once the box is gone, and code that runs while the box is open should be able to see its text.

Today `Answer` polls with a 100 ms timer. When `OpenMessageBox` finds a form, it disposes the timer, runs `first`, reads `msgbox_text`, clicks the matching button and completes the task at once. Clicking only starts the close. Whatever is awaiting the task resumes while the modal box and the caller that showed it may still be unwinding. That makes the next step of a test race the dialog. The `first` hook also takes no arguments, so a test that wants the text while the box is up has nothing to read it from.

I'll keep the timer running after the click and remember the form in a local `box`. On a later tick, once `OpenMessageBox()` no longer returns that same form, I dispose the timer and complete the task with the text. If a different box appears in its place, it also counts as this one having closed, which seems right. `first` becomes `Action<string>` and gets the text before the click. I also need to check that `msgbox_text` can still be read after the box closes.

Callers change too. The checksum test just ignores the argument. The update-flow test probably never sees that box close while it waits, so it should capture the offer through the callback and not await the task. A test should confirm that the task completes only after the box has disappeared.